Every repository's SqlException handler has to cast SQLServer.ErrorCodes values to match ex.State, and some cast to int while others cast to byte. The error codes should be usable directly as case labels, the same way in every repository, without casts.

Each repository's SqlException handler switches on ex.State, which is a byte, and matches it against SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError. In this file the labels cast to int. Other repositories cast to byte, some with extra parentheses. The casts are needed only because the codes are probably an enum. Which cast a handler uses is arbitrary, and any new handler has to remember one. I prefer making the codes byte-typed constants over settling on a single cast style, because a case label can then use the name directly and the cast cannot be forgotten.

The definition of ErrorCodes therefore has to change. That means checking that both values fit in a byte and finding every other place that uses the enum type or casts it. The label change then has to be made in every repository's handler in the same change, or the casts will remain. Splitting the message on ':' and mapping the parameter name behave exactly as before. A test should check three things: a SqlException whose State is the validation code produces RepositoryValidationException with the mapped property and text, the concurrency state produces ConcurrencyViolationException, and any other state still falls through.